The device connection collection reports IsSynchronized as true, but several mutating paths skip the lock: the indexer setter, the explicit ICollection Add, the typed CopyTo and RemoveAt. When devices connect and disconnect on different threads, these calls can race with locked writers and corrupt the list or produce inconsistent snapshots. All writes and the typed copy should be serialized on SyncRoot. Only reading the indexer and Contains may stay unlocked.

Right now the class says IsSynchronized is true, and its own doc comment admits that the indexer, explicit Add, Contains(item), typed CopyTo and RemoveAt run without the lock. Clear and the public Add probably already lock SyncRoot, but that still needs a look. The explicit ICollection Add goes straight to m_list.Add, so it bypasses whatever the public Add does. The indexer setter, CopyTo and RemoveAt also touch m_list directly. Any of these can interleave with a locked writer on another thread.

My plan is to wrap the indexer setter, CopyTo and RemoveAt in lock (SyncRoot), and to have the explicit Add forward to the public Add so both paths behave the same. The getter and Contains stay unlocked. The doc comment then needs updating to say only reading the indexer and Contains skip the lock. I'm not adding a second lock object, because callers such as the wireless connect path are to lock _connections.SyncRoot, and Monitor is reentrant, so nesting is fine. The sibling collections get the same setter fix, and I'll fix their comments to match. A test should run concurrent RemoveAt, indexer set and CopyTo against Add and check the count stays consistent with no exceptions. Another test should check that adding through ICollection goes through the public Add.